Several test classes each keep their own copy of two steps: reaching home with the goddess's speech paged through, and entering a raid from the campfire's first card. The copies have already drifted apart. I want one shared version of each that every test uses, so fixes land everywhere.

Right now HomeTests.HearGoddess pages the goddess with at most 40 Enter presses and then asserts she is hidden. AscensionTests.HomeAfterGoddess does the same job through its own PressUntil. The expedition tests have StartFirstOffer, and GearTests has EnterRaid. Both teleport the hero in front of the campfire, press E, click «Начать вылазку», assert InRaid and disable the enemies. The only difference is that EnterRaid skips the frame after E, and that gap is exactly how copies rot.

I'll put both steps on the shared Game helper next to ReachHome. The goddess step keeps the bounded loop of 40 presses with the final assert, so a stuck dialogue fails clearly instead of hanging. The raid entry keeps the frame after E. Then I'll delete the four copies and point every caller at the shared versions, including HomeWithElf, which starts from the goddess helper and still calls Expeditions.Begin directly. Nothing new needs a test of its own. The existing tests passing unchanged is the check, and the GearTests cases that now get the extra frame need the closest look.